Two GeoMaterial instances that render identically but carry different names compare as unequal today. Deduplication therefore keeps them as separate materials, while MaterialMerger, which ignores the name, would treat them as the same. Equality should depend only on the rendering properties, so that both paths agree.

GeoMaterial.Equals currently compares Name along with BaseColorFactor, MetallicFactor, RoughnessFactor, NormalScale and the other rendering fields, and GetHashCode hashes Name too. The doc comment says equality is structural and that Dedup and MaterialMerger merge deep-equal materials. MaterialMerger's own comparisons leave the name out, though. So a material exported twice under different names survives any dedup that relies on Equals, but MaterialMerger would merge it. I am dropping Name from both Equals and GetHashCode together, so that equal objects still hash equally, and I am updating the summary to say the name is excluded and why.

Any caller that relies on Equals to tell materials apart by name probably needs a look. When two materials merge, one name is kept, and which one depends on the merge order. A test should build two materials that differ only in Name and assert that they are Equal and have the same hash code. It should also assert that changing any one rendering property still breaks equality.